In the showcase, pressing Up reverses the model's spin, but the reversal lasts only one frame. As soon as Left and Right are both released, the spin snaps back to the default direction. Up should keep the model turning the other way until Up is pressed again.

Right now, Up flips `rotationSpeed` by multiplying it by -1. Later in the same Update, the branch that runs when neither Left nor Right is held sets `rotationSpeed` back to a flat 4. So the flip lasts one frame, or the turn stays reversed only while Left or Right is held. Nothing remembers the direction Up asked for. I could test the sign of `rotationSpeed` in that branch, but Left and Right nudge the speed by one per frame, so it can cross zero and its sign is not a reliable record of what Up chose.

My plan is a separate field, `turnDirection`, set to 1 or -1 and flipped alongside `rotationSpeed` on Up. The idle branch then resets to 4 times `turnDirection`, and I'll update its comment to match. A test should pin down that after Up the model keeps turning at -4 over later frames, and that a second Up brings it back to 4.